The get-started/add-account sheet view model leaves its navigation service and sheet item list unset. Opening the sheet or acting on a row can therefore fail on a null reference. The sheet should come up with a usable item list and be able to navigate as soon as it is created.

Right now `_navigationService` is a readonly field with no initializer, and `_sheetItems` starts out null. Unless some constructor assigns them, anything that adds rows to `_sheetItems` or navigates through `_navigationService` hits a null. I should check whether a constructor is supposed to fill them. The neighbouring sheet view models have the same gap with `IMoveMoneyHelper` and `IPreferencesService`, and they are being fixed the same way. That way is to resolve the service from `AppContainer.Instance` in the field initializer. I'll follow that pattern here rather than add constructor injection, because constructor injection would change how these view models are created everywhere.

`_sheetItems` becomes a new, empty `ObservableRangeCollection` from the start. Binding and adding ranges then work before any data arrives. `_selectedItems` I leave as it is. One thing to remember: resolving in a field initializer needs the container registered before this view model is built. A test should create the view model and check two things: `_navigationService` is non-null, and the sheet items start out as an empty collection, not null.